The garage equipment tests don't exercise the garage the way a player does. They invoke the handlers on the panels by name: opening the equip window, opening the tank tree, buying, equipping, levelling up and speeding up. A button that is unwired, hidden or disabled would therefore go unnoticed. They should press the actual buttons on screen instead. Coverage is also thin in two places. Nothing checks that a newly bought and equipped tank's parts can then be levelled up in the garage, and nothing checks buying from the paint tab. Both paths should be covered.

Today the equipment tests drive the UI with game.Call. They call OpenEquipWindow on the GaragePanel, OpenTankTreeWindow on DeviceWindow, OnSelectItem on the tree's Tank2 node, and BuyEquip and UseDevice on DeviceBodyWindow. In the level-up test they call OpenLvUpWindow, ClickLvUpBtn and QuickLvUp. The assertions on the screen are sound, but the route to them skips the buttons entirely. If a button's click target were changed, hidden or left disabled, the tests would still pass. The other garage suites (drivers and skins, the shop) are moving to game.Click on button paths for the same reason, so this file should match them.

The change is mostly a matter of finding the right button path for each handler. The garage uses deviceBtnTrans and technologyBtnTrans. DeviceWindow has tanktreeBtn. The tree node is GarageTankTree/Tank2 itself. The buy button sits at BuyPart/BuyLvLimitBtnobj/BuyLvLimitBtn under DeviceBodyWindow, and the equip button at UseButtonPart/UseButton. The level-up window has LvUpPartBtn/lvupButton and LvUpIngBtn/lvupingButton. The buy path is used by three tests and the level-up window by two, so I'll lift both into class-level constants next to Garage and Body. The LevelUp constant local to the level-up test then goes away. The helper OpenSecondTank keeps its assertions, the tree label and the 800-dollar price, so a wrong path fails there rather than further down.

Since the tanks test now goes through real buttons, I'll extend it past equipping. After buying the 800-dollar tank the player has 200 dollars. Back in the garage, the technology button should list the new tank's parts; I'll check that LevelPartItem&1 appears. Levelling the first part should cost 200, leaving DollorLabel at "0", and start a timer shown as "00:0…". The test's name should change to say it covers levelling up as well.

Getting back to the garage is the awkward part. The GetItemWindow that the buy probably leaves up, and the open GarageTankTree, sit over DeviceWindow. I'll close them with UIManager.UIMCloseWindow and then click DeviceWindow's returnBtn. I'd rather close them by their own buttons, but the important part is the return path and the technology button after it. Whether a click would land through those windows still needs a look. That return click also takes no delay argument, unlike its neighbours, so it's worth confirming the technology click's wait covers the transition.

The paint test is new. It opens the equip window, switches to the paint tab via TopTipIcon3, and checks that the first item's description reads "Night camouflage for 7 days.". It then selects DeviceItem&1, expects "Forest Paint" at 300, and buys it. The player should drop to 700 dollars and see an Equip button, mirroring the tank case.

The tests should pin down the dollar totals after each purchase and the level-up cost, plus the button states: Equip and then a disabled Equipped. The timer should appear after levelling, and the speed-up should cost one diamond (99 left) and move the part to LV.2/3. The not-enough-dollars test keeps its notice and its unchanged 500 dollars. Only its buy call becomes a click on the shared buy path, so it now also checks that the real button leads to the refusal.